When the upstream service sends a numeric field as null or as a quoted string, for example "peakViewers": null or "likes": "12", listing streams or fetching stream stats throws instead of returning a result. The field helpers promise that bad values become 0, or UnixEpoch for timestamps, but that only holds for numbers that are out of range or not integers. Wrong-typed values should fall back to the same defaults, so that one sloppy field does not break the whole response.

The helpers Number, Decimal and DateUnix call TryGetInt64 or TryGetDouble on the property as soon as it exists. Those Try methods only return false for a JSON number that does not fit. For any other kind, such as null, a string, a boolean, an object or an array, JsonElement throws InvalidOperationException. The documented fallback is therefore skipped, and the exception escapes Streams and StreamStats. Date already checks ValueKind==JsonValueKind.String before it calls GetString, so it is not affected.

The fix is to require ValueKind==JsonValueKind.Number in each of the three helpers before the Try call. Any other kind then falls through to 0 or UnixEpoch. I could instead parse quoted numbers, so that "41" would become 41. I won't: the summaries say negative or non-integer values become 0, and silently accepting strings would be a second, undocumented input format. A quoted number is treated as invalid and gives 0, like everything else that is not a proper number. Missing properties, negatives, NaN and infinities keep the behaviour they have now. For DateUnix, a string timestamp now also gives UnixEpoch instead of throwing.

The test should feed a response with peakViewers null and avgViewers "41" on a stream. Its stats should carry a string startedAt, likes "12" and avgViewers null. It then asserts 0, 0.0 and UnixEpoch for those fields. StartedAt is probably read through DateUnix, which is why a date string there is expected to give UnixEpoch. Which helper each model field uses still needs a check.